Two problems need fixing. First, exported KML beam footprints are broken on machines whose regional settings use a comma as the decimal separator. Each coordinate tuple is written as longitude, latitude and height joined by commas, so a locale comma inside a number corrupts the tuple and Google Earth and other viewers misread or reject the polygon. The output should be the same on every machine. Second, the "set-mode" console command (for example choosing "linear") is rejected even when it is typed correctly. It should accept a valid mode argument.

The footprint export builds each LinearRing by hand. It appends five coordinate lines in order: near-left, near-right, far-right, far-left, then near-left again to close the ring. Each line joins `Longitude.Degrees`, `Latitude.Degrees` and `BeamHeightASL` with commas. Every value is formatted with a bare `ToString()`, which uses the current thread culture. On a German or French system a longitude like 13.4 comes out as "13,4". The tuple then holds more commas than KML expects, and a viewer reads the parts as the wrong fields. KML needs a period as the decimal separator whatever the user's locale, so the fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls.

I could instead switch the thread culture to invariant for the whole export. That would reach every number without touching each call. But it changes global state that other code on the same thread may depend on, and it breaks if an exception skips the restore step. Giving the format provider at each call is explicit and stays local. I need to apply it to all fifteen values, including the closing repeat of near-left. If only the closing point is missed, the first and last points of the ring no longer match on a comma locale. I also need to check that the file already imports System.Globalization. It probably does, since nothing else in the file needs to change for this. While I'm in the file I should look for any other numeric output in it that goes into KML or similar text files and has the same problem. This footprint block is the one I'm fixing now.

The second problem is in the console command handler. The "set-mode" case calls `ValidateCommand(args, 3)` and then immediately reads `args[2]`. The command only needs the mode word, so the argument count passed to `ValidateCommand` seems to be one too many. The call returns non-null, the case breaks, and even well-formed input is refused. I will change the expected count to 2. I still need to check exactly how `ValidateCommand` reads its second parameter, whether it is a minimum length, a highest required index or a number of parameters after the verb. Then I can confirm that 2 still guarantees `args[2]` exists. If it doesn't, a bare "set-mode" with no mode would index out of range instead of getting the usage message. Comparing with other cases that read `args[2]` should settle this.

For tests, I will run the KML export with the thread culture set to something like de-DE. The test should check that every coordinate line splits into exactly three parts that parse under the invariant culture, and that the first and last points of the ring are the same. For the command, "set-mode linear" should reach the mode switch, and "set-mode" on its own should fail validation cleanly rather than throw.